Vertical text in generated PDFs drifts out of its cell. A vertical item such as a narrow 6 mm column sits off to one side, and some of its glyphs spill past the cell's left or right edge. Each vertical column should sit centred in its cell, with every word inside the cell's horizontal bounds, so forms print correctly. A test should guard this.

Right now DrawString and DrawStringInternal take the column advance from the width of a half-width space " ". DrawString then puts the column position at half that advance past the left edge of the rect, which is meant to be the middle of a column. DrawTextItem, however, draws each glyph with XStringFormats.TopLeft at that x, so the glyph's left edge lands on the intended centre. The whole column is pushed right by about half a glyph. On top of that, the space-based advance is narrower than a full-width CJK character, so the column steps are probably wrong as well. I'll measure the full-width space "　" so that one advance is one full-width cell. I'll also draw with XStringFormats.TopCenter in both DrawTextItem branches, the fixed-height one and the exact-height one, so glyphs centre on x. Simply shifting x left by half a glyph would not work, because glyph widths vary. Centring handles each glyph on its own terms. I'll update the comment so it says what the x now means.

For the test, I'll render a single vertical text item in a 6 mm cell at x = 150 mm and run pdftotext -bbox. I'll assert that it yields three words and that each word's xMin and xMax lie within 426.8 to 443.9 pt, which is the cell's extent after ToPdf converts millimetres to points. Checking both bounds catches drift in either direction.